The blink effect component keeps its interval in a field with a misspelled name, `timeBlick`, unlike the rest of the code. Give it a correctly spelled, readable name so the code is easier to read and search, with the blink behaviour left exactly as it is.

`RandomBlikEffect` holds a private float, `timeBlick`, that starts at 2. `Start` overwrites it with `Random.Range(minTime, maxTime)`. In `Update`, `currentTime` is compared against it, and once it is reached the code switches on the item type, resets `currentTime`, picks a new random interval and starts `DeActiveEffect`. The misspelling is cosmetic, but it makes the field hard to find and reads oddly. It fits the same cleanup as `isPlayAnimationBefor` and `isPlaydialogs` in `ScenarioScript`, and the underscore-prefixed parameters in `GoalControl.OnUpdateGoal`.

I am renaming the field to `blinkTime` at its declaration and at its uses in `Start` and `Update`. Because the field is private and not serialized, no scene or prefab data should depend on its name. I am leaving the class name `RandomBlikEffect` alone. Renaming a MonoBehaviour class means renaming its script file too, and could break the components already attached in scenes. No behaviour changes, so compiling and a quick check that items still blink at random intervals is enough.